The social and hero tests open screens directly through SceneCommon.OpenUI, so they skip the paths a player actually uses. The guild building only opens at level 20, and the seeded role is level 12. Tests should reach these screens by real taps and buttons. That needs a way to set the role's level temporarily, as the server would report it.

The Play helpers can already enter the city, tap buildings, run calls and wait until a condition holds. Nothing lets a test change the role's level, though. The guild building in the city only opens at level 20, and the seed's role is 12. A test that taps "zhucheng_gonghui" gets nowhere unless the level changes first. I could set PlayerData fields directly. Pushing "msgUserdDataUpdata" through the server stub is better because it follows the client's real update path, which is the point of moving away from OpenUI.

That message carries the whole charinfo, so any field I leave out or zero could disturb other state. I rebuild every field from the current PlayerData: name, head, exp, storage, diamond, money, the gacha counts, vip, pay and camp. I also take world_boss_damage from SiegeData's SiegeSelfHurt. Only the level changes, and charid stays 1001. The helper waits until p.Level equals the requested level, so callers don't race the update. The guild helper then raises the level to 20, taps the building, checks that UI_Guild shows, and puts the level back to 12. Later guild assertions then run against the seed's normal level.